When an equipment form is filled in with more than one item (for example a fixed station plus a repeater on the 4A form), the modulation type of the second and later items never shows up in the generated PDF. Every other column (brand, model, bandwidth, Tx/Rx separation, speed, power, operating range) is filled for its own row, but modulation only ever lands in the first row. Later rows show nothing, or the first row gets overwritten. Each equipment row should show its own modulation so the exported forms are complete and correct.

In the routines that fill the equipment tables, each field is set with a name built from the column label plus the row suffix nautomatico, like "MODELO_" + nautomatico or "POTENCIA DE SALIDA Watts_" + nautomatico. The modulation field is the exception. It always writes to the literal "TTIPO DE MODULACION_1", whatever row is being filled. The same pattern appears in three places: once with fields and clase, and twice with fields2 and clase4A.

So for the first row the result looks fine. For every later row, the call writes that item's Modulacion into row 1 again. The last item processed wins row 1, and rows 2 onward stay empty. That explains why a second item's modulation, like "DSSS" on a repeater, never appears, while "OFDM" from the first item may or may not survive depending on order.

The fix is to build the name the same way as its neighbours, "TTIPO DE MODULACION_" + nautomatico, in all three spots. I keep the odd double-T spelling "TTIPO". Modulation does land in row 1 today through that literal name, so the PDF template field is probably spelled that way too. Renaming it would mean SetField quietly finds no field. I won't add a lookup table or a helper. A one-token fix that matches the surrounding lines is easier to review. Still, I should check whether the template defines a modulation field for every row nautomatico can reach, because the other columns already depend on that.

The test that builds a 4A form with a base item and a repeater should give the repeater its own modulation, say "DSSS". It should then assert that both "OFDM" and "DSSS" appear on the page. Before the fix, "DSSS" would overwrite row 1 and "OFDM" would vanish, so checking both values pins down that each row keeps its own value. It is worth checking whether the other two code paths have similar tests.